Street lamps now stand in the running game's arena and take the hero's shots, playing a sound. Today the game's 'show' output gives no sign of this, so a test cannot confirm that a shot hit a lamp. 'show' should report a lamp that a shot has just hit.

Today the 'show' text for a running game lists the hero's position, health, armour and weapon, the zombies, and the pickups on the floor, with a pickup marked "disappearing" once it has left the collectable list. A lamp has no health to report. Its reaction to a shot is an effect and the sound from an AudioSource on a child object, so I treat a playing source as the sign of a hit. For each StaticObstacleController found in the scene whose child AudioSource is playing, I yield the obstacle's name followed by " hit".

I look the source up with GetComponentInChildren because each lamp is built with its AudioSource on an "Audio" child. That lookup probably returns null for an obstacle that has no source, so this needs a check. Because isPlaying is only true while the clip plays, a test has to call show right after the shot, not long after.

A test fires toward the first lamp and expects "Street Lamp 1 hit" in the output. The helper that shoots the nearest zombie also has to skip zombies that a lamp covers, so that a lamp no longer blocks those shots.